The level-loading code uses a boolean with a meaningless name, `xx`, to record whether the game is resuming from a saved height or starting fresh. It is read in several places and its purpose is hard to follow. Give it a name that says what it means so the loading logic is easier to maintain. Behaviour must stay exactly the same.

Right now `xx` starts as false and becomes true only in the branch where `savedHeight` is non-zero. There, CHECKPOINT for the controlling player is set from the saved height and spawning is rounded back to the start of an area. Later it decides whether the game starts on a checkpoint platform near `savedHeight - 12`. In the spawn loop, `!xx` forces a checkpoint platform (t = 8) at `lastAreaSpawned + 49` if none was placed yet. So it simply means "this game was resumed from a save", and the existing comments already say that in words. The name `resumed` matches them.

This is a pure rename with four uses: the declaration, the assignment in the saved-height branch, and the two reads. I considered dropping the flag and testing `savedHeight != 0` directly, but the else branch may change `savedHeight`'s meaning or use. Keeping a named flag avoids that risk. Nothing outside this method should refer to the local. A test, if any, should only confirm that new and resumed games still place checkpoint platforms as before.